Every test that starts the program through the harness first builds a throwaway main window and then disposes it, even when no earlier test left one behind. That wastes time and runs the form's construction when nothing needed it. Starting the program should only clear a leftover window.

StartProgram guards the reset with a check that reads forms.MainForm and compares it to Nothing. In VB's My.Forms default-instance pattern, the getter never hands back Nothing. If no instance exists, it constructs a new MainForm. So the guard is always true. Every test constructs a MainForm purely so it can be thrown away, and any setup or side effects in the form's constructor run one extra time per test.

The fix is to drop the read and assign Nothing straight away. The My.Forms setter disposes an existing instance. When the field is already empty, it probably just returns early, because it compares the value to the stored field, so no guard is needed. I'll add a short comment explaining why the property isn't read, so nobody puts the check back. A test should confirm that two StartProgram calls in a row each construct exactly one form and that the earlier window ends up disposed.